When a slotted catcher is pulled out with the pointer, it never rejoins the interaction system. The call meant to hand the system back to it re-sets the holder's own system instead. The catcher also takes the press while still slotted. A freed catcher should be back in the system before it handles the press, so dragging it works like any other catcher.

Today `RemoveSpect` calls `SetISystem(iSystem)` without a target, so it runs on the holder itself. The catcher being freed is only cleared from `list`. Its system reference stays whatever it was while slotted. `OnPointerDown` also asks the catcher to accept the press first and frees it only afterwards. So during its own `OnPointerDown` the catcher is still slotted and not wired to the system. Probably that is why a drag started from a slot misbehaves. The fix is to call `spect.SetISystem(iSystem)` and to free the catcher before forwarding the press. The alternative of freeing it after acceptance and then rewiring leaves the press handled in the wrong state.

One consequence needs a look. A catcher under the pointer that declines the press is now freed anyway, yet it is not returned, and the loop moves on. The updated summary says the first one is freed and returned, so the code and the comment need checking against each other. A test should pin down that `iSystem` is set on the catcher before its `OnPointerDown` runs. It should also check that the slot entry is cleared and the catcher is returned when it accepts.